If a zombie is hit again while its hit animation is still playing, it can end up stuck in the hit animation and never go back to walking or attacking. Overlapping hits should still bring the zombie back to the walk or attack state it was in before the first hit.

HitAnimationWithRecover saves animHandler.currAnim, plays Hit, waits 0.5 seconds, then plays the saved state again. This works for a single hit. When a second hit arrives inside that half second, the second coroutine saves currAnim while it is already Hit. The first coroutine then restores walk or attack correctly. But the second one finishes later and puts the zombie back into Hit, and nothing ever brings it out of that state.

The fix I'm choosing is small. A coroutine whose saved state is Hit skips the restore and lets the earlier coroutine handle it. Another option would be to stop any running hit coroutine before starting a new one. That would lose the original saved state unless I also stored it somewhere else, and the guard avoids that. One side effect is that a later hit does not extend the Hit pose: the restore still happens 0.5 seconds after the first hit. A test should fire two hits within 0.5 seconds and check that the zombie ends up back in walk or attack, not in Hit.